When a CSV uses paired columns such as "Phone 1 - Type" / "Phone 1 - Value" or "E-mail 1 - Type" / "E-mail 1 - Value", choosing the file does not map the Value columns to the right phone or e-mail field. The preview read loads only the header line, so no real Type value is available. Choosing the file should map each Value column by the Type given in the first data row. For a header-only file, such columns should stay unmapped.

In sample mode, OpenCSV forces rowcount to 1, so only row 0 is parsed. Row 0 holds the column names and is also added as a data row. The pairs logic in the mapping code then reads its "sample" from Rows[i - 1], an index that depends on the column position and, since it requires i > 1, is always past row 0, the only row loaded. So it never sees a Type value like "Mobile" or "* Home"; the index error is swallowed and the column stays unmapped. The fix has to start in OpenCSV. In sample mode it should parse the header and the first data line, and nothing more. I use Math.Min(rowcount, 2) rather than a fixed 2 so that a header-only file does not read past the end.

The caller then needs changes too. It should require Rows.Count > 1, always use Rows[1], and check i > 0. The comment in the full re-read and the doc comment should also say that two rows are loaded. A test should pin down two cases. First, typed pairs such as "* Home" and "Other" for e-mail and "Mobile" for phone map to Email1Address, Email2Address and MobilePhone. Second, a header-only file leaves the pair columns unmapped.